Several places in the whale gameplay code, and in related files, carry casts that do nothing: positions forced through Vector3 on their way to a Vector2, a collider's transform cast to Transform, and float results cast to float. They make the code harder to read and suggest conversions that never matter. Strip that noise without changing any behaviour.

In WhalePlayer's player-versus-player loop, pos_a and pos_b are built by casting m_Boids_Position to Vector3 and then assigning the result to a Vector2. Whatever m_Boids_Position's declared type is, the result is the same without the cast. If it is a Vector2, the round trip through Vector3 is a no-op. If it is a Vector3, the implicit conversion to Vector2 still drops z. Either way dist_ab and dist_ab_sq come out the same. The collider sizing wraps m_Whale_Collider.transform in a Transform cast, but transform already is a Transform. So position.magnitude / 75 and the lossyScale.y check against 10 read the same without it.

I'm only removing casts, not rewriting the maths or caching the transform. That keeps the cleanup easy to check. WhaleManage's ratio and EffectSplash's Random.Range values get the same treatment, since those expressions are already float. There is no new behaviour to test. The check is that it compiles and that collision radius and push-apart results match before and after.